In the warehousing routine that recalculates flow data, the local variable that holds the data database client is named `SqlSugar`. That is the same name as the ORM library and its namespace. Readers cannot easily tell whether a given call goes through a library type or through the configured instance, and the name no longer says which database it points at. Rename the local so it reads as the data-database connection taken from `SqlSugarConfig`. This is part of a wider cleanup of unclear local names, and query and update behaviour must stay exactly as it is.

Right now the method takes `SqlSugarConfig.DataSqlSugar` into a local called `SqlSugar`. It uses that local four times. One call queries `YF_DATA_LS` rows between `StartTime` and `DeadTime` where `OnlyId` is not "1". One looks up the matching `YF_DATA_WAT` row per station and time. The other two, when `UpdateStatus` is true, update `Z`, `Q` and `MJ` on `YF_DATA_LS` and `Q` on `YF_DATA_WAT`. Nothing is broken. The problem is the name: it shadows the library's namespace identifier, and it hides the fact that this is specifically the data-database client.

I'm renaming the local to `DataSqlSugar` so it mirrors the config property it comes from. I considered dropping the local and calling `SqlSugarConfig.DataSqlSugar` at each site. That would repeat the property access four times, and the local already groups the work under one client, so keeping it is simpler. A lowercase name would fit C# local conventions better, but matching the property name makes the origin obvious, and the method already mixes naming styles, for example `rtu_Info`. The rename sits in the same sweep as other meaningless names in sibling files, such as `peek`, `ssd`, `xs`, `randomL` and `Reocde`.

Every use sits inside the same try block, so all four must change together. Otherwise the code will not compile, which is the main safeguard here. If any code in the method ever needs a real type from the library namespace, the old name might have resolved it oddly, so I'll confirm the build is clean afterwards. There is no behaviour to pin down in a new test. An existing run of this routine over a fixed time window should give identical `Z`, `Q` and `MJ` updates before and after the rename.